Parameter collections have three bugs. String parameters report their size in bytes as if it were a bit count. In text mode, values are stored using the current culture, and dates are stored in a form the getters cannot read back. GetEnum fails on text-stored values because it only casts. On a machine whose culture uses a comma decimal, or whenever a date is stored, a value written with SetValue cannot be read back. The fix should make text mode round-trip values reliably and make string parameters report their size correctly.

Right now the string parameter factory passes maxLen as bitCount, but maxLen counts bytes, so the reported width is one eighth of the real one. I need to multiply it by 8 here. The sibling factories in other files need the same fix, so every string parameter reports the same width. The text branch of SetValue calls Convert.ToString(value), which uses the current culture. GetScaledValue already parses with the invariant culture, so a double written under a comma-decimal culture will not parse back correctly. A DateTime is also written in the culture's default form, while GetDateTime expects yyyyMMdd_HHmmss. I will format DateTime values explicitly in that pattern with the invariant culture, and format everything else with Convert.ToString using CultureInfo.InvariantCulture. Null still becomes an empty string. I will update the comment to match.

GetEnum currently does a plain (T) cast, which works for the boxed T that enum parameters produce but throws when the stored value is a string. I will switch on the value: a string goes through Enum.Parse, which accepts a member name or a number, and anything else keeps the cast. A string that is neither a name nor a number will still throw, which seems acceptable. Tests should cover several cases. In text mode, a double should round-trip under a non-invariant culture, and a DateTime should round-trip through GetDateTime. An enum stored as text should round-trip through GetEnum. A string parameter's bitCount should equal maxLen * 8.